Printing a purchase order (bon de commande) from the sales module does not give a usable document today. The print layout is shared with invoices, and it reads fields under their invoice names: the document number and date, and for each line the reference, label, quantity, unit price, HT, TVA and discount, with lines sorted by delivery-note date and id. A purchase order exposes none of these under the expected names, so the date and lines come out empty or wrong. The printed order should show its date and all its lines in their line-number order, just as an invoice prints.

Today FillByBonCommande on elem_fac_vente_editTableAdapter runs a plain select * over bon_commande, elem_bon_commande, info_compl_bon_commande and client_credit. The columns come back under their own names: bc_id, bc_date and the ebc_* line fields. The invoice edition this adapter serves reads fv_id and fv_date for the header, v_art, v_ref, v_libelle, v_qte, v_pruht, v_ht, v_tva, v_remise, v_ctva and related names for the lines, and it sorts on blv_date and then blv_id. None of those names exist in the purchase-order result, so the header date and the lines cannot bind.

I could add a separate report or teach the edition a second set of column names. But the other fill methods already feed this same edition, and aliasing in SQL keeps the form untouched, so I'm aliasing in the query. I keep bon_commande.*, info_compl_bon_commande.* and client_credit.* so that anything already reading bc_* or icbc_* fields still finds them. I add bc_id as fv_id and bc_date as fv_date, and I map each ebc_ column to its v_ name.

Some invoice columns have no counterpart on an order. For v_divers, v_id_seq and blv_ref_bon I return typed nulls, nvarchar(255) and bigint, so that the DataTable gets a column of the right kind. v_date and blv_date both take bc_date. blv_id takes ebc_ligne, so that the edition's sort puts lines in line-number order. A null ebc_remise could break the discount arithmetic, so I wrap it in isnull(...,0). Whether the edition needs still more invoice columns probably deserves a look while the code is open.

Alongside this, the devis list and the devis edition query are being reworked in the other adapters, and a DevisCommandeTests fixture seeds purchase order 1 for client 10001 with two lines, STYLO and CAHIER, where ebc_ht+ebc_tva sums to 15,90. A test should print that order and check that both lines appear in order with references, labels and TTC values, and that the order's date shows.